The modal window manager only works with upload dialogs. Pushing, showing, activating and closing windows all require the window to be an UploadDialog. The view host manager in turn only accepts upload view types. As a result, other web-view–backed windows cannot be stacked as modals or given a typed host. I want the modal stack and host lookup to accept any web-view window, so that new dialog kinds get the same modal handling without being forced into the upload dialog type.

Right now ModalWindowManager ties every entry point to UploadDialog. The generic constraint on PushWindow and PushAndShow requires it. The top-window lookup and ActivateTopWindow cast to it, and OnClosed casts the sender to it before unhooking Closed. Showing and activating go through ServiceLocator.GetInstance(). ViewHostManager constrains FindHost, CreateTypedHost, CreateTypedHostWithExtras and RemoveHost to BoxUpload.UploadViewBase. Nothing in these methods uses anything upload-specific. They only push, show, activate and listen for Closed. So the narrow type is the whole obstacle.

I am widening all of these to WebViewWindowBase instead of adding parallel overloads for each new dialog type. Overloads would duplicate the stack logic and split the single static windows stack. Widening keeps one stack and one code path. The ViewHostManager constraints have to move to the same base type, or typed hosts for non-upload windows would not compile. Show and activate now go through DialogService.GetInstance() rather than ServiceLocator. I need to confirm DialogService exposes ShowWindow and ActivateWindow with matching signatures, and check other callers of ServiceLocator for these calls.

There is an edge case in the top-window lookup and in ActivateTopWindow. A top window that is not a WebViewWindowBase still yields null from the as-cast. The top-window path already returns early on null, but ActivateWindow receives null as before. OnClosed's hard cast would throw if a non-web-view window subscribed, so only WebViewWindowBase instances should be hooked.

I'm also giving the nested request class an Execute method. It runs the callback with the result of Page.GetServiceAsync<T>(). It blocks on .Result, so it must run on its own thread and never on the UI thread.

Tests should push a non-upload WebViewWindowBase and check that it shows, activates, and pops on close.